The main scene our builder produces does not behave like the real one around the other-apps panel and the gameplay buttons. The game controller is never told about its gameplay button controller. The other-apps panel's finger manager lives apart from the panel and stays off rather than following the panel's visibility. The panel content also sits offset from where it should. The built scene should let the panel take touches only while it shows, and let the game controller reach its buttons, so scene-level tests match play.

In the main-scene builder, the part that wires up the GameController adds a GamePlayButtonController to the root and fills in its buttonPlace, tutorButton and screenDetector, but never assigns it back to gc. Any GameController code that goes through gc.gamePlayButtonController, probably when the shop dialog closes and gameplay input resumes, would find nothing there. So I assign gc.gamePlayButtonController = gpbc right after creating it. In AppPanel, the panel's finger manager is created at top level with only its component disabled. Nothing ties it to the panel, so showing or hiding AppStatusPanel probably never switches it. Rather than have the panel code toggle the component, I parent the finger manager under the panel object and deactivate its GameObject. That way it is live exactly while the panel's hierarchy is active, which is what the doc comment should now say. The inner "Panel" child also moves from x 20 to 0, so the buttons and ClosePanel sit where the panel is centred. Whether the real panel code activates recursively still needs a look.

Tests like the shop ones tap ClosePanel first and then rely on the ui and interactive finger managers being on. A test should pin that after closing the panel its finger manager is inactive and gameplay input works. It should also check that finishing a purchase returns to GameMode.Game with input on.